In the resource container class under PetsMarket.Containers, two small sequences are copied into several places. The first puts a resource into a slot: parent its transform to the slot point's transform and reset its local position. It appears when a resource is added and again when slots are reassigned. The second hands a resource to a taker: remove it from the container, then call Take on the taker. It appears in three giving paths. Each sequence should exist once, so future changes to seating or handing over happen in one place. Behaviour must not change.

Right now the add path takes NextSlotPoint, registers the resource, and then parents the resource's transform to the slot's transform with worldPositionStays false. It then zeroes localPosition. The loop that reassigns every resource to a fresh NextSlotPoint does the same two transform calls, using _slotOf[resource]. Giving resources happens in three paths: a loop that drains while the taker CanTake, a cooldown-gated single give, and the distribute path that checks resInteractable.CanTake. Each of the three calls Remove and then Take on the receiver. The duplication is small but easy to let drift, for example if seating later needs a rotation reset.

I'll pull the transform pair into a private static helper that takes the resource and a Point, because it touches no instance state. The remove-then-take pair goes into a private instance helper that takes an IResourceInteractable, because Remove is an instance method. Every caller must keep its own guards around the call: the CanTake checks, the null checks, the cooldown reset and the distributed callback all stay where they are. Order matters too. Remove has to run before Take, as it does today, so the taker never receives a resource the container still lists. In the add path, Register still comes before seating.

I'm leaving the tween-based add path near the end of the class alone, since it doesn't seat the resource this way. No other call sites or signatures change. A test should check that added resources sit at local zero under their slot point, including after slots are reassigned, and that a drained container ends up empty with the taker holding each resource.